The CSV binding method on the chart host takes a parameter called `xmldata`, yet it parses comma-separated text: column names in the first line, X values in the first column. The name misleads callers and readers. Rename the parameter so it says CSV, with behaviour left exactly as it is.

`SetCsvData` first throws if `keyCodeSet` is false. It then splits its input on '\r' and '\n', dropping empty entries, and takes the comma-separated names in `lines[0]` as the columns of a new `DataTable`. The comment above it says CSV too. Only the parameter is named `xmldata`, probably carried over from an XML sibling method. I rename it to `csvdata` and update the one place it is used, the `Split` call, so that name and content agree.

This is a rename only. The splitting, the column setup and the licence check stay as they are. In C# a parameter rename matters only to callers that pass the argument by name (`xmldata:`), so I still need to search for those. A regression test should feed a small CSV string and confirm the columns and rows come out the same as before.